The UI's domain services no longer build against the current managed PDP library. The alarm-colouring service still uses the old event-status names for `eEventIncidence`, such as `eEVENT_STATUS_LIMIT3` and `eMSE_STATUS_QUALITY_*`, and it still pulls them in through the old configuration-objects namespace. Those names are gone. Until this is fixed, the UI start cannot register its services on the PDP simulator, and geo items cannot be coloured by alarm state.

The service should use the library's current incidence values. It must keep the same severity order and the same colour per category: normal, limit 1/2/3, no PMU data, out of service, and communication failure.

The service has two jobs. It walks a container of events and folds them into one worst `eEventIncidence`, starting from the normal value. It then maps that incidence to a colour constant: `cNormal`, `cLimit1`, `cLimit2`, `cLimit3`, `cNoPmu`, `cOutOf` or `cCommFail`. `getWorseIncidence` encodes a fixed ladder. Normal is beaten by everything listed. Limit 1 is beaten by limit 2 and up, limit 2 by limit 3 and up, and limit 3 by the PMU-quality group and up. The PMU-quality group is beaten by out of service and the communication group, and out of service is beaten only by the communication group. All of this is written against names like `eEVENT_STATUS_LIMIT2_BACK` and `eEVENT_GROUP_STATUS_CHANGED`, which the managed library no longer offers.

The cause is purely vocabulary. The enum in `SSIManagedLibrary` now speaks in PDP terms. The `using` of `Siemens.Energy.Siguard.UI.Services.ConfigurationObjects` appears to have been there only for these old names, so I drop it and let `eEventIncidence` resolve from the managed library. The sibling service that subscribes to events has the same problem with `eEventSubscriptionType`. There `eGM_FILTER_CHANNEL` becomes `eAlarms` and `eGM_FILTER_LINE` becomes `eAlarmsIsd`, so both files move together.

I keep the ladder and the colour table exactly as they are and only swap each old value for its new counterpart:
- Each old limit/back pair becomes the high/low violation pair at the same level. For example, `ePDPLimitHigh3Violated` and `ePDPLimitLow3Violated` replace LIMIT3 and LIMIT3_BACK.
- The three MSE quality values become `ePmuDataInvalid`, `ePmuNoSync` and `eProtTimeout`, which still colour as `cNoPmu`.
- Out of service becomes `ePDPOutOfService`.
- The five comm-fail values become `ePmuErr`, `eProtCommFail`, `eCommStopped`, `eStopComm` and `eProtSyncFail`, which still colour as `cCommFail`.

I could rewrite the ladder as a numeric severity rank, or switch on the enum's underlying integers. That would be shorter, but it would tie correctness to the enum's ordering in the library, which I don't control. It would also mix a rename with a redesign. A like-for-like rename keeps review simple: every branch maps one-to-one onto the old one.

Edge cases follow from the structure. Any incidence the library adds that I don't list is never treated as worse here, and it falls through the colour switch to `cNormal`. That matches how unknown values were handled before, but I should check the library enum for new members that ought to belong to a category. Timeout and sync loss are judgement calls about where they sit. I place `eProtTimeout` with no-PMU data and `eProtSyncFail` with comm failure, matching the slots their predecessors held. Whoever owns the alarm semantics should confirm that grouping. The fold starts from `eNormal`, so an empty container still yields normal.

Elsewhere, the geo classes shared with the Engineer code get `SIGUARD_UI` conditionals for namespace and interfaces. The fully qualified `IxGeoItemStyle` references get shortened, and the UI gains its own level-of-detail type, so the domain services compile as one unit in the UI project. A test should start the UI against the simulated PDP and check that `AlarmEventService` and the other services get registered. At the unit level, a test should feed pairs of incidences through the worse-of logic and assert the ladder order and the colour for one representative of each category. Both high and low at each limit level should land on the same colour.